In the method that enables the Prev and Next buttons, a local variable called lMonth actually holds a full year-and-month value returned by AddMonths and compared against the 年月 column. The misleading name invites mistakes. The variable should be named to match what it holds, with no change in behaviour.

The code computes the neighbouring month with AddMonths(mYYYYMM, -1) and AddMonths(mYYYYMM, 1) and stores the result in lMonth. It then builds a query on `日間実績` filtered by `年月` and sets buttonPrev.Enabled or buttonNext.Enabled from whether the reader returns a row. The value is a year-month combination, the same kind of value as mYYYYMM, so calling it a "month" is wrong. A reader could take it for a bare 1–12 month number and, for example, mishandle a year boundary when editing this code.

I am renaming it to lYYYYMM, which fits the field's naming and the column it is compared with. The query text, the reader handling and the button logic stay as they are, so the rename is safe and nothing else in the file needs to change. Adding a parameterised query is a separate concern, and I am not doing it here. A regression test only needs to confirm that Prev and Next still enable based on whether the adjacent month has data, including across a December/January boundary.